The BPMN object model files carry using directives for namespaces that no longer exist or are no longer needed, such as the old Activity, Object and Objects namespaces. The project should build cleanly without stale imports or failed namespace resolution, and the code should be easier to read.

This file imports System.Globalization, System.Resources and System.Threading, plus a set of LANRITEC BPMN sub-namespaces: Activity, Connection, Document, Event, Gateway, Grouping, Object, Process and Property. The BPMN types appear to have been reorganised, with collections consolidated under BPMN.Collections. The Activity and Object imports now probably point at namespaces that are empty or gone. Either way the file does not need them, and a using directive for a namespace that does not exist breaks the build.

I am dropping those two directives and keeping the rest. Before I do, I still need to check that no type in this file resolved only through Activity or Object. If one did, it needs the right namespace instead. Sibling files need the same cleanup for Object, Objects, Activity, Choreography and other stale imports. There is nothing new to test here. A successful compile is the real check.